A friend chat message whose text contains a caret, such as "nice ^_^ one", gets cut up or loses part of itself when the stored chat history is loaded. Messages should come back whole, with any '^' kept as ordinary text, so that the chat view shows what was actually said.

Right now FriendModel reads recordInfo.chatContent by splitting on every '^'. Each stored message starts with a '^' marker, but a body containing '^' gets broken into extra entries. The entry holding the tag keeps only the text before the caret. The fragments after it carry none of the three tags, so the fallback branch drops them. The existing comments even say this happens. The cause is that a bare '^' cannot tell a marker from user text.

The format gives me something better to anchor on: a marker is always '^' followed by "[self]", "[other]" or "[system]". I'll split with a regex that matches '^' only when a lookahead sees one of those tags. The tag stays in the entry, so the later Contains checks still work unchanged. The empty leading entry is still skipped. I'll also trim the comments that talk about fragments. One edge remains: a body that literally contains something like "^[self]" would still split, and I'm leaving that alone. A test should push a private line with a caret ("nice ^_^ one") plus a normal one, then check that both rows appear intact in the chat grid.